The opt-out retrieval code has fallen out of step with the shared enum and response types it depends on, so it no longer lines up with the rest of the NEST integration. The informational messages it reports, such as the expected response time and the wait for the expected completion time, still refer to an old message-type value. The loop over the response's submission errors also names an error type that does not match what the response now carries. These references need updating so the code builds against the current shared definitions and reports messages and errors as before.

Right now this opt-out retrieval code adds informational messages to rlsBLLError using BRASAVEL.clsEnum.enmMessageType.Info. It does this in four places. Two report "Expected response time is" followed by the acknowledgement response time, converted with ToLocalTime and formatted "dd/MM/yyyy" and "HH:mm". The third reports the expected completion time the same way. A fourth message, "Waiting for expected completion time", is added when the stored completion time is still more than a minute away. Further down, the method that records submission errors walks vobjNestRetrieveOptOutsResponse.Messages and types each item as NorteTor.NEST.NESTRetrieveOptOutsResponse.ErrorInfoType.

The cause is that the shared definitions have been reworked around this file. The message-type enum now uses Information where this code still says Info, and the other NEST modules are moving to it too; the approve-for-payment code makes the same swap. Submission enums are being renamed as well, for example Accepted becoming Successful and UpdateContributions becoming Contributions, and PayFrequency members gain longer names. The new-employer setup now aliases ErrorInfoType to NorteTor.NEST.NESTRetrieveSchedulesResponse.ErrorInfoType. That suggests one error type now lives in the schedules response namespace and serves the other responses. If so, the opt-out response's Messages probably holds items of that type, and the old per-response ErrorInfoType either no longer exists or no longer matches. I still need to confirm what Messages is declared as in the opt-out response class.

I'll change the type names at each use and not add an alias or adapter. For the message type this is the direct fix: four call sites need one member name changed, and the message text and formatting stay as they are. For the error loop, I could add a using alias the way the setup code does. But this file already uses fully qualified names in the foreach, so changing the namespace in place keeps the style consistent and shows clearly which type is meant. A compatibility shim that keeps Info alive would only hide the drift, and the other modules are clearly dropping it.

The edge cases are mostly about keeping behaviour the same. Because the foreach names its element type, a mismatch with the real element type gives a compile error or an invalid cast, so the type I name must match what Messages actually holds. Everything inside the loop should behave as it does today. UniqueRecordIdentifier still goes through Convert and must be numeric, a value of 0 or less still skips the employee link lookup, and only the first error in each message is recorded. The ToLocalTime handling of Unspecified Kind and the "dd/MM/yyyy at HH:mm" wording stay unchanged. Other files also need this rename, and the remaining Info uses and old enum members across the NEST projects still need a search so nothing is missed.

A test should check that a successful acknowledgement, when response time is not suppressed, adds an "Expected response time is …" message of type Information with the expected date and time text. It should check the same for the expected completion time, and that the polling case adds "Waiting for expected completion time" as Information. For the error path, a response with several messages, each holding errors with numeric identifiers, should record one error per message. A record whose identifier is 0 should skip the employee lookup.